The shared message box shows both its toast text and its yes/no text at once. After an "OK" toast, a yes/no question can still display the old toast text, and the next toast can still show the last question. Each kind should show only its own text, so players never read a stale message beside a fresh one.

ActivityToastAndYesNoBox checks the text values and that the box hides after No. The box's yes/no text matches "Sure?", and the activity button's toast reads "Coming soon". It never asks which text object is visible, so a stale _txtMsgOnlyOk left active under a yes/no question, or a leftover _txtMsgYesNo under a toast, would pass. The other tests now reach the toast text at MsgBox/_containerUI/OnlyOk/_txtMsgOnlyOk, which suggests the two modes sit in separate sibling groups that the box shows or hides per mode. Checking activeInHierarchy on each text object therefore tests what the player actually sees, not just which string is stored.

I extend the existing test rather than writing a new one, because the order is the point. I show the yes/no box and assert that the OK text is inactive. Then I answer No and tap btnActivity again, which produces the toast. I assert "Coming soon" and that the yes/no text is inactive. That covers both directions of a stale message: toast to question, then question to toast.